When the profile region is not required, the Standard13 checkout should drop the country subdivision entry from the billing and shipping region lists. Today that filtering compares against the wrong property of each list item, so the entry is probably never matched and stays in the dropdowns. Customers should see only valid regions in both lists.

In the Standard13 checkout, when Configuration.GeneralProfileRegionRequired is false, code runs over each subdivision. It checks whether regionList, and later regionList2, holds an item whose Description equals subdivision.Name. If one does, that item is filtered out. The subdivision's name is what a user sees, and on the list items that is probably carried in Text, not Description. If so, the match fails and nothing is removed. This probably comes from the list items changing shape elsewhere in the project; the other edits move to typed properties in the same way. I need to confirm what type regionList holds and that Text carries the displayed name.

The fix compares against Text in all four places: the existence check and the filter, for both the billing and the shipping list. I keep the existing Count() guards and the ToList() assignments. Renaming the subdivision side would be the wrong fix, because Name is the value being looked for. A test should build a region list holding an item whose Text equals a subdivision name and a different Description. With the region not required, the item must be removed from both lists. With GeneralProfileRegionRequired true, it must stay.